The company and role-privilege input screens, and the storehouse, customer and provider screens, do not ask the right question when closing. The "记录还未保存, 是否要保存" prompt should appear only when there is a real unsaved edit. It should not appear on a form that was opened and closed untouched, and not after the user has saved. A wrong prompt is confusing and can lead users to save again or discard work.

The exit handlers on these input forms decide whether to show "记录还未保存, 是否要保存" from some dirty state. That state is probably being judged wrongly. The company form may be marked dirty while it loads, so even an untouched open-then-exit asks. On the role-privilege form, the flag probably stays set after a successful save. On the partner grids, a mouse click on the 是否启用 checkbox column is probably not committed before save, or it leaves the form looking edited afterwards. I would rather fix the dirty tracking itself, setting it only on user edits and clearing it once a save succeeds, than suppress the prompt on exit. The edited-then-exit case still has to ask.

The tests need to pin the whole sequence. For the company form, tool button 3 closes it with no messages. For the role form, unchecking chkPositionInput and exiting with button 6 asks exactly once, and Cancel keeps the form open. Saving with button 4 reports no "失败". Exiting again then closes silently. For each partner grid, I add a row, untick the status with the mouse and save. The cell must stay false, and the only message shown, from the save, must be "插入成功，已插入1行。", with nothing on exit.